The vehicle's method for kilometres travelled between two dates never runs a query, so it cannot return a distance. It should give the kilometres covered in that period, taken from the position history of the devices fitted to the vehicle, and zero when no records exist.

Right now the method builds a MySqlCommand with a connection and fills a DataTable, but the command has no CommandText and takes none of the vehiculoId, desde or hasta values. It can't produce a meaningful result. History rows link to a vehicle only through equipo_vehiculo, so I join historial to it and filter on ev.vehiculo_id and on h.fechahora BETWEEN the two dates, bounds included. The distance is the highest odometer reading minus the lowest, divided by 1000.

historial.distancia holds metres as text. MAX and MIN on the raw column would compare strings, so "900" would beat "1000". That is why I cast to DECIMAL before aggregating.

With no matching rows the aggregate returns NULL. I check for DBNull and leave resultado at 0. If the device is swapped within the range, readings from two odometers would mix. I should probably look at that later.

A test should insert readings whose text order differs from their numeric order, check the kilometre figure, and check that an empty range gives 0.